Two diagram commands need fixing. When an exclusive gateway is changed to an event-based gateway, the user picks either the plain or the parallel kind. The result should be exactly the kind they chose, not the other one. Also, a spelling replacement run over an element's description should leave the element's name alone when the misspelled word is not in it. Today a user who fixes "Aproval" across a diagram should not find an unrelated task called "Task" renamed.

Both commands go through the diagram manager's ExecuteCommand with a GraphicalElementEventArgs. ChangeElementType takes the target ElementDescriptor, and ReplaceElementTextSpell takes ReplaceType, OldText, NewText and ElementsToReplace. ElementType.EventBasedGateway and ElementType.EventBasedGatewayParallel both map to the EventBasedGateway class. So the conversion probably creates the right class but does not carry the requested descriptor through to the new element's ElementType, and the parallel choice is lost or swapped. The fix belongs in the change-type handling and still needs a look there. The factory test already pins the round trip from Create to GetElementType for each type, so the gap is in the command path and not the factory.

For the spell replacement, with ReplaceType.Description, the handler probably rewrites DisplayName even when OldText does not occur in it. I want a replacement only where the word appears, and the text left untouched otherwise.

I'll pin both with tests through the manager rather than calling internals, using the existing NewDiagram and NewManager helpers. The first is a theory over both event-based kinds. It adds an ExclusiveGateway to the first participant's process and runs ChangeElementType. It then asserts there is exactly one EventBasedGateway in FlowElements, using Single, which needs System.Linq, and that its ElementType is the chosen one. Single also catches a duplicated event-based gateway. The second test sets a task's DisplayName to "Task", replaces "Aproval" with "Approval", and asserts the name is still "Task".